The shared test setup doesn't clear notification state between tests. Reminders scheduled by one test, or notifications left switched off, can carry into the next test. Every test should start with no notifications scheduled and notifications enabled, so notification tests give the same result wherever they run.

The base GameTest constructor already resets the world: payment state, Play Games sign-in, Facebook login and the persistent and cloud folders. It doesn't touch UTNotifications.Manager.Instance, which is a singleton that outlives each test. A notification test checks the exact count of scheduled reminders and taps the switch that turns notifications off and on. That count would probably be off if another test had already scheduled reminders. An enabled-state check would also see whatever an earlier test left behind.

I'll reset this in the shared constructor and not in the notification test class. Any test whose scene schedules reminders would otherwise leak state too. The reset calls CancelAllNotifications and then SetNotificationsEnabled(true). I'm guessing "enabled" is the default a fresh install has, so that should probably be confirmed. I'll also extend the header comment so it says tests start with nothing scheduled. The new test should pin down the exact scheduled count and that the switch toggles NotificationsEnabled in both directions.